The Department wise Test Summary screen does not work as expected. Clicking OK does not load the report. With "View All" selected, printing the summary produces nothing: no header, no rows, no totals. Users need to click OK and see the summary for the chosen department or for all departments. They also need a printed "View All" summary that shows the company name, the date range, and each test's name, amount and count. It should continue across pages and finish with the total amount and total number of tests, so the summary can be handed over on paper.

`BtnOk_Click` already holds the `Select Case MyType` that loads each report. The department types load the department report and the user result type calls `load_User_Result_Report`. But its declaration has no `Handles BtnOk.Click`, so nothing ever runs it. Several other handlers on this form have the same gap: `BtnClose_Click`, `BtnPrint_Click`, `PDoc_BeginPrint`, `PDoc_PrintPage`, the `DataGrid1` events and `FrmReports_Load`. They all need their `Handles` clauses restored alongside this one. In particular, `PDoc_PrintPage` is what ends up calling the summary printer, and `PDoc_BeginPrint` is what resets the paging state. The second missing piece is `print_deptSummary`, which takes the page event arguments and has an empty body.

For the handler, I add the `Handles BtnOk.Click` clause rather than wiring the event some other way, because the rest of the form uses the same declarative style.

For the printer, I follow `PrintDeptReport` rather than inventing a new paging scheme. The shared fields `i`, `tr`, `tp`, `pageno` and `nextpage` already carry the row index, running totals and page state between `PrintPage` calls, and `PDoc_BeginPrint` resets the paging state. The header comes from the `cname` column of `billtext`. I split it on "$" and print only the first part, falling back to a fixed placeholder when there is no row. Below that goes a title line built from `Dtp1` and `Dtp2`, then dotted rules and the column captions Sl.No., Test Name, Amount and No. of Tests. Each row prints `i + 1`, `iname`, `irate1` formatted to two decimals and padded, and `tcount` padded. It adds the amount to `tr` and the count to `tp`. I use Courier New for the rows so the padded numbers line up.

The page break rule: after each row, `i` advances. If `i` equals the row count, `nextpage` becomes False and the loop stops. Otherwise, if `gy + 100` exceeds `e.PageBounds.Height`, `nextpage` becomes True and the loop stops. On a continued page I print "Page :n, Cont...", set `HasMorePages` and bump `pageno`. On the last page I print "Total Amount:" and "Total Test :" with a closing rule and "Page :n,END.". The totals go only on the last page because `tr` and `tp` are cumulative across pages.

Edge cases need care. The loop reads `dt.Rows(i)` before checking the count, so an empty result set still needs a look before this is considered done. The data source is cast straight to a `DataSet` and `Tables(0)` is used. I need to confirm that the "View All" department load binds a `DataSet` and not a bare `DataTable`. `BtnPrint_Click` accepts either, but this routine does not. `Val` on `irate1` and `tcount` turns non-numeric values into zero, but a null (`DBNull`) value still makes `Val` throw.

Other parts of the form have to change with this. The department summary setup must make `BtnPrintC` visible so users can reach printing. Several report types should place and size `DataGrid1` over `DgvBillDetails` and show it, so the grid that printing reads from is the one on screen.

A test should pin down several things:
- Clicking OK loads the selected department report.
- Printing "View All" with more rows than fit on a page produces numbered continuation pages.
- Serial numbers continue without restarting across pages.
- The final totals equal the sums of `irate1` and `tcount`.
- A second print from the same form starts again at row one with zero totals.